The test helper always points the configuration at a database named ixnoria_test, so tests cannot be run against another database, for example when two runs share a server. The database name should be overridable through an environment variable, with ixnoria_test as the default. The main window is also gaining packing, mini packing and unpacking menus, and the forms behind them expect the state a successful login leaves. Tests need a single call that puts the program into the logged-in state for customer "test", user "tester", without going through the login screen itself.

Today TestEnv.Load copies the config file, writes the literal "ixnoria_test" into CONFIG/DATABASE/NAME and sets the recording save folder under a per-process temp folder. The database name is therefore fixed in code, and nothing in the helper sets the customer, database or recording values in GlobalValue. Those values are what the forms behind the new packing, mini packing and unpacking menu items probably read. Tests of those forms would otherwise each have to repeat the work of LoginForm.LogIn_DB or go through the login UI.

I read the name once, as a static readonly DbName from IXNORIA_TEST_DB, falling back to "ixnoria_test", and use it in Load. An empty variable would still count as set. I accept that because the name is explicit, and it is what the doc comment describes. Other helpers that run SQL against "the tests' database" probably rely on the connection string built by LoadConfig, so they follow automatically. Any literal name elsewhere, such as in tools/test.sh, still needs a look.

For login I add a LogIn method that calls Load and then sets GlobalValue the way LogIn_DB does after success: Customer ID "test", LOGIN_USER "tester", master, approved, not expired, MAX_USER_COUNT 3. It turns SQLite off and uses SERVICE_CONNECTION_STRING as DATA_CONNECTION_STRING. It sets generous limits of 1000 for orders, products and packings, a storage size of 100, and recording on. Copying the assignments keeps tests independent of the login UI, while the login keeps its own tests. The risk is drift if LogIn_DB gains new fields, so I should check its assignments against this list. A test should pin down that DbName is what ends up in the loaded config, and that after LogIn the data connection string equals the service one.